The cash-flow tests still check a recorded log of calls into the Android SDK bridge (`GartaLio.Calls`). Examples are `sellFruit`, `withdraw`, `wxBind`, `getWithdrawRecord`, `reportLevel` and `startLocalPage`. We are moving the game off that bridge, so these checks tie the suite to an integration we no longer want to depend on. The tests should check only what the player sees and what the game stores: screens, texts, coin balances and fruit counts. Any test that has nothing else to check should go.

In these tests, a step such as selling fruit, withdrawing, binding WeChat or opening the withdraw history is checked in two ways. One is through the screen and game data. The other is through a `Contains` check on `GartaLio.Calls`, which looks like a recording stub of the native SDK entry points. The withdraw test also checks with `DoesNotContain` that "withdraw 3" was never sent. Once the bridge goes, that call log is no longer something the game promises, so every such assertion has to go. The screen and data checks right next to them stay and still cover the behaviour: `RedEnvelopes(Clone)` on screen, fruit count 0, the `RedpocketCoinCount` text, the "余额不足，无法提现！" tip, `BindWeChat` becoming locked with "已绑定", and the "审核中" review entry with today's date.

I could keep a fake bridge around purely so the tests have a log to check. That would keep the tests tied to the very dependency we are dropping, and they would still say nothing about what the player sees. So I will remove the call checks rather than rewire them.

`TreasureButtonOpensBonusPage` only checks `reportLevel 0` and the `startLocalPage` DailyBonusActivity call, so nothing useful remains and the whole test goes. In the guide test, the same `startLocalPage` check goes, but the click on `Top/Treasure` and the check that the guide stays hidden stay. Other suites have checks that probably lean on the same SDK path, such as the turntable debug key flow, the TipPanel-after-restart check and `CanvasManager.setarea`. These need the same pruning. I should also look for any other readers of `GartaLio.Calls` so nothing fails to compile.